Some local variable names in the polygon helpers say the wrong thing. The closest-segment lookup stores its result in a variable called "exits". The segment-offset routine keeps its growing vertex list in "beginningOfPoints", even though that list ends up holding the whole polygon. It also calls the moved end point "newOutInPoint". These names make the geometry code harder to follow and review. The same kind of misleading naming appears in the mesh builder. Rename them to describe what they hold. Behaviour must not change.

In ClosestSegmentIndex, the sub-parts of the polygon are cast to Line and paired with their index. MinBy on the distance to the point then picks one. The result is held in "exits", a name that has nothing to do with finding the nearest segment. Calling it "closest" says what it is.

The offset routine starts its list with the vertices before the segment, using points.Take(index). At first that list really is the "beginning". It then adds the moved in and out points, adds the old vertices where a neighbour is colinear, and adds everything after the segment with points.Skip(index + 2). It is then passed to BH.Engine.Geometry.Create.Polygon as the full vertex list, so "beginningOfPoints" misleads anyone reading the later lines. I'll call it "newPoints". "newOutInPoint" is outPoint moved by perpendicular * amount, so it becomes "newOutPoint" to pair with "newInPoint".

These are local renames only. The order of Add calls, the RemoveAt(0) on the last segment, and the colinearity checks must stay exactly as they are. Every use of each renamed local has to change together, or the build fails. In the mesh builder the same clean-up applies: the single-triangle parameter, the loop variable "triangleVertice" and the "baseOutlines" list of side quads get names that match what they hold. Because behaviour is unchanged, I don't need new tests. The existing tests for closest-segment selection and for offsetting a segment, including the last segment and colinear neighbours, should pass unchanged. If those cases aren't covered yet, they are worth adding to pin down the vertex order.